At the start of every agent run, the run's rollback baseline snapshots the contents of every git-tracked file in the workspace. The checkpoint manager keeps each snapshot for the worker's whole life, so memory grows with workspace size times the number of runs. Most of that data is never used, because rollback only restores the files the run actually wrote. The baseline should hold only the files the run touches. Rollback must still restore files the run changed and remove files it created, including in workspaces that are not git repositories.

Today `CreateNewFileBaselineAsync` returns early unless there is a run id and an existing workspace root. It then starts `git ls-files -z` in that root, reads the output, and passes every tracked path, made absolute, to `CreateCheckpoint` under the run id. The `FoldIntoBaseline` helper mentioned in the doc comment adds each file the run writes to that checkpoint, so new files are recorded as not having existed. The cost is that every tracked file's content is copied at run start and then kept for the worker's life. Only the written files ever matter to rollback.

I want the baseline to open empty under the run id and rely on the fold step to capture each file just before it lands. An existing file goes in with its current content, and a new file goes in as absent. That makes the git process unnecessary. The workspace-root parameter goes away, along with the dependency on git being installed or the folder being a repository. The orchestrator's call site has to drop that argument, and its comment needs rewording to match. I keep the method returning a Task, so the awaiting call and its best-effort try/catch stay the same, and just return `Task.CompletedTask`. The cancellation token stays in the signature but goes unused.

Before relying on this, I still need to check that `FoldIntoBaseline` really records an existing file's content the first time, and does not overwrite it on later writes in the same run. One behaviour changes: with no workspace root, a baseline now still opens whenever a run id exists. Tests should pin down three things. Rollback restores a modified existing file and deletes a created one. Untouched files are not captured. All of this works in a directory that is not a git repository.